In the archive dispatch code, the Lha, 7-Zip and RAR branches call their libraries through single-letter members (Unlha.f, SevenZip.d, Unrar.a). These names say nothing about what they do, and they no longer match the entry points the wrapper classes expose, so those branches cannot be built against the current wrappers. The extract path and both compress paths should reach the right library command function under its readable name. Behaviour must not change: the same arguments are passed, Zip keeps its own routes, and an unmatched mode still returns 0.

Three dispatch functions switch on ArcMode. The first is the extract path, and its comment notes that when no Case matches, 0 is returned. The second routes Zip to ZipJ.Zip. The third routes Zip to ZipE.ZpArchive and passes Nothing for the output. In all three, the Lha, SevenZip and Rar cases forward hwnd, szCmdLine, szOutput and dwSize to Unlha.f, SevenZip.d and Unrar.a. The reason for those one-letter names is unclear. Each of them is the library's generic command entry point, and the comments say the command string alone decides what it does.

The fix is to point every non-Zip case at descriptive member names: Unlha.Unlha, SevenZip.SevenZip_Renamed and Unrar.Unrar_Renamed. Only the Lha member takes the plain library name. The suffix on the SevenZip and Unrar members is probably there to avoid a clash with the name of the type that holds them. I still need to look at how those three declarations are written, and confirm that each keeps the same signature and marshalling as before. I am not adding a shared helper or a lookup table for the entry points. The three Select Case blocks differ only in how they handle Zip, and renaming the calls in place keeps the mode-by-mode routing easy to read.

The same three substitutions are needed in all three functions. Missing one would leave a branch that does not compile, or worse, one that resolves to some other member that happens to still exist. The Zip branches stay as they are: UnZip for extract, ZipJ.Zip for one compress path, and ZpArchive with Nothing for the other. The fall-through return of 0 for an unmatched mode also stays. Other work in the project touches related code. CAozora now reads archive listings through GetArcAozoraFile and passes its own FileMode to ReadText instead of always passing Zip, so Lha and Rar archives really do reach these branches now. Any other caller of the old single-letter names still needs a search.

A test should pin down that each ArcMode reaches its intended library in all three functions. Lha, SevenZip and Rar should each receive the command string unchanged, along with the output buffer and its size. An unmatched mode should still return 0. A Lha or Rar archive opened through CAozora should list its first text entry and read it.